When the side menu is hidden while its show animation is still running, the show sequence ends up calling the hide callback instead of its own. So the hide callback fires too early, before the hide animation finishes, and can fire twice. Each show or hide animation should invoke only the callback that was passed when that animation started, whatever Hide or Show calls come later.

The show and hide tweens append a lambda that reads the field animationCallback at the moment the sequence reaches that step, not when the sequence is built. Hide stores its callback into that same field and then starts TweenHide. So if Hide is called before the show sequence completes, the show sequence later invokes the hide callback. The comment in Hide calls this "replacing" the Show callback, which makes it sound intended. The result is that the hide callback runs while the hide tween is still in flight, and runs again when the hide sequence finishes. The reverse case, Show during a hide, behaves the same way. The fix is to copy animationCallback into a local in each tween method before appending the callback step and capture that local in the lambda. Clearing the field or checking IsAnimating would not work as well, because either would still couple the two sequences through shared state. The misleading comment in Hide also has to go.

A test should call Show and then Hide before the show tween finishes. It should assert that the show callback runs once, the hide callback runs once, and the hide callback runs only after the hide sequence reaches its own callback step. If no callback is passed, nothing is appended, same as today.